The surgery request details print loses information when the request has no surgeon assigned. The whole surgery details table is dropped, and the staff list placeholders can show up as literal bracketed text. Every request should print its surgery details. When there is no team, the surgeon and anaesthesiologist sections should simply print empty rather than leave raw template markers.

The details table is built in strBuilder and closed with the table end tag. Right now the [SurgeryDetails] replacement sits inside the block guarded by `If Not IsDBNull(dtPatSgrReqInfo.Rows(0)("SurgenName"))`. So when the first row's surgeon name is null, the table is never placed into content. [SurgeryHead], [Surgeons] and [Anaesthesiologist] are probably left behind too, unless other code clears them. The details have nothing to do with whether a team exists; they were just grouped with the staff lists.

I'll move the [SurgeryDetails] replacement ahead of the guard. It still has to run before strBuilder.Clear(), which starts the surgeon list. The staff lists stay conditional, and I'll add an Else that blanks [Surgeons] and [Anaesthesiologist]. [SurgeryHead] is still replaced only inside the guard. I need to check what it becomes for a request with no team. A test should print a request with and without resources and assert that no [Word] placeholder remains and that the details table appears in both cases.